Tests that tap a world map tile don't tap the way a player does. Each test file fakes the first pointer's touch on the input listener and calls the current input's press handler directly. That skips the engine's mouse and the camera's per-frame input handling, so a break in that path would go unnoticed. The same helper is also copied across files. I want tile taps to travel the real route, with a mouse press and release over frames, from one shared place. I also want the interactive host to accept `tap X Y` so a person can tap the screen at a pixel.

Today this test file has two private helpers. `_tap` takes the `OP_BTN` touch from `WCGInputListener`, sets `pressStarted`, `beginPos` and `pos` to the screen point, and calls `currentInput.OnPress(null, true)`. It then clears `pressStarted` and calls `OnPress(null, false)`, all in one go with no frame in between. `_tapTile` turns a tile into a screen point through the control camera's `WorldToScreenPoint` of `GetArrayToScreenCoordinates`, taps it, and ticks 0.1 seconds. Another test file carries its own `_tapTile` that inlines the same touch poking.

The trouble is that these helpers reach past the part of the game that turns a mouse into a press. In the game, the engine's mouse goes down and later up, and `WCGMainCameraMono`'s frame hands that to the scene's input. The helpers skip all of it and also squeeze press and release into one instant. A tile-select test can pass while a real click does nothing. Keeping two copies of the hand-built touch also means a fix in one copy can miss the other.

I'll put a single public `tapTile` on `MainStage`, which already holds shared helpers like `runUntil`. It computes the screen point the same way, passes its x and y to `Engine.Tap`, and then ticks 0.1 seconds so the select menu or info window has a frame to appear. `Engine.Tap` is meant to press the mouse down and up a frame each. I still need to check that its screen space matches the camera's, meaning pixels from the bottom left. `WorldToScreenPoint` returns a `Vector3`, and only x and y matter. I'll drop the private helpers here and in the other test file, and not keep `_tap` around, because nothing else calls it.

The host should offer the same tap, so a person at the prompt can exercise the input path too. A `tap X Y` command will split on spaces and parse both numbers with the invariant culture, so a comma decimal locale doesn't misread them. It will print a usage line unless exactly two numbers follow. The header comment and the default command list both need the new command, described as the first button down and up at a pixel of the 1280x720 screen from its bottom left.

The existing tests are the pin, and their assertions stay as they are. Tapping tile 203,198 must show the select menu with the last op coordinate equal to the tile. Tapping the player's own city must show the prosperity text from the server. Tapping a monster tile must open `GUIWndMobInfo` with the monster's name. In the move loop, each tapped tile must become the last op coordinate. If the camera's frame doesn't deliver the press, these now fail instead of passing on a shortcut.